CardInventorySettings exposes the deck currently being edited under two names: nowEditingDeckInfo and a cryptic alias, ifb. The card, EX card, buddy and sphere filters and the Deck scene read or write it through the alias. That makes the shared editing state hard to follow. Everything should use the descriptive name, and the alias should go away.

In CardFilterFunction the DECK check reads settings.ifb, both for "only cards not in the deck" (bit 19) and for "only cards not in the support deck" (bit 20). It tests the value for null and then passes it to DeckUtility.IsUseCardFromDeck or IsUseCardFromSupportDeck. ifb is only a property that reads and writes m_nowEditingDeckInfo, the same field that nowEditingDeckInfo wraps. So behaviour is the same either way. The problem is that the name tells a reader nothing. I considered keeping ifb as a documented alias, but two names for one field is exactly the confusion I want to remove, so I am deleting it.

Deleting the alias means every user must move over at the same time, or the build breaks. That covers this filter, CardEXFilterFunction, BuddyFilterFunction, SphrFilterFunction, and the three assignments plus BattlePluginMgr calls in Deck. EditDeckInfo is another read-only view of the same field, and I am leaving it alone. A quick check is to search the project for any remaining ifb references. A regression test should confirm that a card in the deck being edited still filters as DECK under bit 19, that one in its support deck still filters as DECK under bit 20, and that nothing filters as DECK when no deck is being edited.